In the session keep-alive loop, the local variable holding the "ping" command payload is called describePayload, which misleads readers into thinking a describe request is sent. Rename it so the name matches the ping it actually builds, without changing behaviour.

Inside the loop in PortalBootstrap, when the connection is Connected and a session is active, the code records pingStart, makes a fresh correlation id, builds a CommandRequestPayload with the command "ping", serializes it into a "command.request" envelope and sends it. The payload variable is still named describePayload, probably because the block was adapted from a describe request. Anyone tracing the keep-alive path, or searching for describe handling, is sent the wrong way. Renaming it to pingPayload matches pingStart and pingCorrelationId next to it.

This is a pure rename of a local used in two places: its declaration and the SerializePayload call. The envelope fields, the send and the bookkeeping after a successful send stay exactly as they are, so nothing else in the file needs touching, and no new test is required. The existing ping behaviour, a "ping" command request with its own correlation id, should keep passing unchanged.